The label that copies its child's text and shifts left by half its width plus 10 snaps to local x around the parent's origin every frame. Any position it was given in the scene, including its y and z, is thrown away. The shift should be relative to where the label starts, so placed labels stay where they were put.

Each frame, while `_childLab` is set, the label copies the child's text and then assigns `transform.localPosition` to the negated vector of half the `RectTransform` `sizeDelta.x` plus 10. That is an absolute position, not an offset. A label placed at some x, or any nonzero y or z, gets pulled onto the parent's horizontal axis, and its placement in the editor has no effect.

I want to subtract that same offset from a start position captured once, before the per-frame updates begin. Capturing it once matters. If I subtracted from the current `localPosition` instead, the offset would compound every frame and the label would slide off-screen. The class summary and the inline example should say "left of its start position" instead of naming a fixed local x. I still need to confirm where the start position is recorded and that nothing else moves this transform afterward, since that would make the stored value stale. A test should place the label at a nonzero start, give it a width of 200, and check that x ends 110 below the start x while y and z stay the same.